The rotation timer options live in the DEMO_ROTATION_TIMER table, but the code that reads and stores a landscape or portrait timer position wraps it with a hard-coded 10. Toast text, the rotation interval and the stored position all assume exactly ten entries. If the table grows or shrinks, positions can skip valid entries or land outside the table. Timer selection should follow whatever the table actually holds, in every place that uses it.

Right now the toast code reads DEMO_LANDSCAPE_TIMER or DEMO_PORTRAIT_TIMER and indexes DEMO_ROTATION_TIMER with timerPos % 10. It then splits that entry into minutes (divide by 60) and seconds (mod 60). The interval lookup does the same with ilIndex % 10 and multiplies by 1000. The code that advances the stored count also wraps at 10. So the table length is written out as a literal in three separate files. Nothing ties it to the array. If someone edits DEMO_ROTATION_TIMER without finding every literal, the reads and writes drift apart. A shorter table would index out of range, and a longer one could never reach its last entries.

I'll put a single count next to the table, DemoCommon.DEMO_ROTATION_TIMER_NUM, and use it as the modulus everywhere: both toast branches here, the interval calculation, and both SetConfigInt calls that store the incremented count. I'll probably set it from the array's Length rather than as another literal, so it can't disagree with the table. I could write DEMO_ROTATION_TIMER.Length inline at each use, but a named constant reads better. Because the writes and the reads wrap by the same value, a stored position always maps to an entry, even if the config holds an old larger value such as 12. The comments that mention "modulo 10" should be updated to match. A test should check that cycling the timer visits every entry once and then returns to 0. It should also check that an out-of-range stored value still produces a valid interval and toast text.